Several test classes in the test project build their fake drawing files by hand, and each carries its own private helpers for the net layer and for entities with vertices and extended data. The copies differ in signature, in how they name the layer, and in whether the app name comes from the constant or a literal. This duplication makes fixtures drift apart and makes any change to the drawing format painful. The test drawings should be built in one consistent way, shared by all these tests, with the same output as today.

In this test class the fixture writes a drawing with a layer "RETE_Nord" whose xdata, under CdNetManager.APP_NETWORKS, holds "Nord" and "Acquedotto". It then writes three INSERT junctions and two POLYLINE2D links through a private Element helper. That helper takes a type, a name, the object and a space-separated "x,y,z" vertex string. It hard-codes the layer and emits no handle. Other test classes have near-identical helpers: Net/Element built from string-parsed XML with a literal app name, and XData/Ent with a double-array for vertices. I want one set of builders on HostSession, which every test already uses: NetLayer(name, type) and Entity(type, handle, layer, element, vertices, extra attributes).

For this class I switch to HostSession.NetLayer("Nord", "Acquedotto") and HostSession.Entity. I pass null as the handle, because the current Element writes none, and the shared helper has to omit the attribute when the handle is null. I pass "RETE_Nord" as the layer explicitly, and keep the same vertex strings. There is one real difference to check. The old helper wrote the name argument as the first xdata string, while Entity reads the element's Nome property by reflection. Here those always match (the junction names "A1"/"A2"/"A3" and "T1"/"T2"), so the serialized drawing should be unchanged. NetLayer builds the layer name from CdNetManager.LAYER_NET_PREFIX, which I assume is "RETE_"; that is worth confirming.

After the switch, the private Element goes away, along with the helpers in the other test classes. Those callers need their vertex strings and extra attributes, like name and rotation on INSERTs, expressed through the params XAttribute argument. Junc formats its doubles with the invariant culture. The existing tests in each class are the check: they should pass unchanged, which shows the generated drawings are equivalent.